The DataAcquisition form code carries leftover clutter that makes it harder to read and maintain. The print-preview comments use "Step 1" and "Step 3" numbering with no Step 2. Adding a channel stores the return value of a list add in a variable nothing reads. This should be tidied without changing behaviour.

In ShowPrintPreview, the comments are numbered "Step 1" and "Step 3", but there is no Step 2 between them. A reader would go looking for a missing step, so I'll drop the numbering and keep the descriptive text. In the add-channel handler, the index returned by fileList.Items.Add is assigned to info, which nothing reads. The channel address comes from count, which is captured before the add, so the returned index is not needed. I'll call Add as a plain statement. Keeping count as the address source matters because the list index doubles as the DeviceTable row index, and count before the add equals the new item's index.

The same cleanup is going on in other files: unused Add results, temporary flag variables and aliased TextBox locals. This file only needs these small edits. None of them should change runtime behaviour. A test, if any, should confirm that adding a channel still appends one list item and one DeviceTable row with ChannelAddress equal to the prior item count.